Ground auto-run on a mount stays on after I dismount, so the next mount runs off without my pressing the key. It also stays on after a flying mount takes off, and then competes with Flight's own auto-run. Mounting or taking off should start with auto-run off until the key is pressed.

The Prefix currently returns as soon as the player is null or not riding. A later early return also covers airborne flying mounts under Core.IsFlyingCreature, because Flight owns the keys there. In both cases s_autoRunEnabled is left untouched. So a flag set while riding survives dismounting and taking off, and it shows up again on the next mount or on landing. I am splitting the null check from the riding check. When the player is not riding, I clear the flag before returning. When the mount is airborne, I clear it in that same early-return branch. This mirrors how landing already ends Flight's auto-run. I considered resetting the flag on attach instead, but clearing it where the patch already bails out keeps the logic local and costs one assignment per frame.

The companion Flight patch needs the same treatment on dismount through Flight.DisableAutoRun. Tests should pin three things. After dismounting and remounting mid-run, the speed is not Run. After take-off with ground auto-run on, holding W gives Walk. After remounting a flying mount, Flight.IsAutoRunEnabled is false.